Many source files in the ixraVel project import namespaces for third-party libraries: Excel interop, MigraDoc, PdfSharp, RtfWriter, VDProLib5 and XtremePropertyGrid. The files appear not to use them, or no longer to need them. These imports should go, so that the files depend only on what they use. The references can then be reviewed or dropped later.

This file carries using directives for VDProLib5, XtremePropertyGrid, MigraDoc.Rendering, MigraDoc.DocumentObjectModel, several PdfSharp namespaces and RtfWriter. It also has Microsoft.Office.Interop.Excel, imported both plainly and under the Excel alias. It probably never touches types from these namespaces. I take them out, along with the same kind of imports in the other files, and leave the System, Microsoft.Win32 and SqlClient imports as they are. A few files keep XtremePropertyGrid, VDProLib5 or DW.RtfWriter, so I remove an import only where the file does not use it.

The risk is a type that only resolves through one of these imports: Excel.Application, Document, PdfDocument, or an unqualified name such as Point or Application that one of these imports could have resolved. I still need to check that before removing anything. Dropping the Excel and MigraDoc imports can also change which type an unqualified name resolves to. The real test is a clean build with no new errors, plus a quick run of the print and export paths.